Parsing command-line arguments crashes on input users can easily pass. An empty argument (for example "") throws instead of being handled, and giving the same flag twice throws a duplicate-key error. Both cases should parse cleanly, with a repeated flag keeping its last value.

Right now the loop checks each argument with Raw[i][0] == '-'. That indexes the first character, so an empty string throws an index-out-of-range exception before any parsing happens. Flags are also stored with output.Flags.Add, in both the "-a=b" branch and the bare "-a" branch. Add throws when the key already exists, so "-v -v" or "-o=x -o=y" kills the parse. I'll switch the prefix test to an ordinal StartsWith("-"), which is just false for an empty string. The empty argument then falls into the else branch, which probably treats it as an ordinary positional argument; I still need to check that branch copes with an empty value.

For duplicates, I'll assign through the indexer so the last occurrence wins. That matches the usual command-line convention and needs no extra lookup. This covers mixed forms too: "-a=b" then "-a" leaves null, and the reverse leaves "b". I'll update the comment on the no-'=' branch to say a repeated flag keeps its last value. Tests should pin down four things: an empty argument doesn't throw, a repeated flag keeps its last value, the mixed-form cases above, and "-a=b=c" still stores "b=c".